The template import test still feeds the import a CSV file, but the import window now reads templates from an HTML table. Each row gives a title, a message that may end in a [[group:code|term]] tag, and a category. The test should exercise that real input shape so import regressions get caught.

The test currently reads a CSV with File.ReadAllLines, skips a header line, and splits each line on the first two commas into name, category and a quoted body. That no longer matches how the import window reads a file. It now expects an HTML table whose row cells come in a different order: title, message, then category. I'll load the fixture with XDocument, take every tr, and map its td values to name, body and categoryName. I keep type as "user" and leave the ImportTemplatesAsync call as it is. Parsing as XML means the fixture must be well-formed XHTML, and a row without td cells would break the indexing. The fixture probably has no th header row, but I still need to check that.

The widget side also changes. groupDisplay is cut at "]]", so the stored term is no longer just the rest of the tag text. WaitVisible is cleared when import fails. The fixture should include a body ending in a group tag, so the test shows that such a body imports cleanly.